Running this migration deletes every existing segment membership. The contact lists held on each ContactSegment row are discarded before the new ContactInSegment table exists. Upgraded databases should keep all current contact-to-segment assignments in the new table, with no data loss.

The Up method first drops the ContactIds column from ContactSegment and only then creates the ContactInSegment table. Its primary key is the pair ContactId and SegmentId. The memberships stored in that array column are gone before anything can copy them, so every segment ends up empty after upgrade. The fix is to copy first and drop last. I create the table, fill it with a raw SQL insert, and move the DropColumn to the end. I use SQL rather than loading rows through code because this is a set-based copy. unnest with CROSS JOIN LATERAL flattens each segment's array in one statement, which is Postgres-specific and probably fine if the project targets Postgres. That still needs a check.

There are edge cases. A duplicate contact id inside one array would break the composite primary key, so I select DISTINCT. Null array elements are filtered out. Null or empty arrays produce no rows under the lateral join, which is correct. The Down method probably needs a look too, so rolling back can rebuild the array from the join table. A test should seed segments with duplicate, null and empty ContactIds, run the migration, and check that the join table holds exactly the distinct non-null pairs.